The cheat menu setup in the start scene still fetches its zombie wave config through the old `Configs.ZombieWaves` accessor. Wave configs are now reached through `Waves.Zombies`, and the menu should use that so it keeps building and shows the "Survival" waves as before.

Right now the cheat menu builder passes `Configs.ZombieWaves("Survival")` as the "waveConfig" value. That value goes into the same argument list as the perk, event and wave button prefabs and their content transforms. The wave lookup now lives on `Waves.Zombies`, so the old call is the odd one out, and it probably no longer compiles or points at a stale source. The fix is to swap the accessor and leave the "Survival" key and everything else in the call untouched.

I'm not adding a shim on `Configs`, because that would keep two paths to the same data. Since this is the only file I'm touching, I still need to check that `Waves.Zombies` accepts a string key and returns the type the "waveConfig" field expects. I also want to search for any other callers of `Configs.ZombieWaves`. A test should confirm the cheat menu builds and lists the Survival waves in the "Waves" content.